The component tests currently lock in three wrong behaviours. CreateCircle passes whole numbers straight to cosine and sine as radians, so its 360 cubes land scattered around the circle instead of one per degree. IKHandleAir in the air starts the feet from an all-zero rotation rather than the identity, so a skater at rest gets degenerate foot rotations. After a down swipe, the dribbling body is expected to keep drifting, and the test does not check that the drift stops on release. The tests should describe the intended behaviour so the fixes stay fixed.

The ring test asserts that child i of the ring sits at (Cos(i), Sin(i), 0) times 1000. That matches what CreateCircle does now, because it feeds the integer loop index directly to Mathf.Cos and Mathf.Sin. Those functions take radians, so cube 1 sits about 57 degrees around and cube 90 lands somewhere arbitrary. The summary comment promises 360 cubes around the origin, and a ring only makes sense with one cube per degree. The fix belongs in CreateCircle, which should multiply by Mathf.Deg2Rad. The test has to expect the same thing, so its sampled indices 0, 1, 90 and 359 should fall at the matching angles. I'm renaming the test to say a cube per degree so it states the intent. The facing and scale checks do not depend on the angle and stay as they are.

In the air IK test, the expected foot rotations are odd values like (0.9, 0, -0.9, -0.5) for the left foot and (0, 0, 0, 0.5) for the right. These come from adding velocity-driven offsets to forRay, which IKHandleAir never assigns, so it starts as the zero quaternion. That is not a rotation at all. A skater standing still would get zero for every foot, which the IK system probably cannot use sensibly. The smallest fix is to set forRay to Quaternion.identity in Start, next to the existing Rotate(30,0,0) call, and to say why in a comment: there is no floor to raycast against in the air. I am not changing the tilt formula itself. The offsets of 0.9 on x and z and -0.5 or +0.5 on w stay the same and are now applied on top of the identity.

The test should first confirm the baseline. I'll add a short wait before setting any stick velocity and check that both feet read the identity. Then I'll keep the +z and -z steps and shift the expected w by one: the left foot becomes w 0.5, and the right foot becomes w 1.5 in both directions. These remain raw component sums rather than normalised rotations, which is what the component produces. The comparison helper just has to match component by component.

The dribbling test currently uses a single swipe command and expects the clip time to fall between 0.2 and 0.4 from the swipe's fourth step on. It says nothing about what happens once the finger lifts. The wanted behaviour is that the body drifts only while the finger is held down. After a release, a new press should measure from its own start point, so a press with no movement drifts nothing. DriblingFuctions probably keeps comparing against a stale touch origin or keeps running its drift loop after release. That fix lives in that component and still needs a look there. In the test I'll split the gesture into press, move and a 0.15 second wait so the hold time is explicit. That tightens the clip-time range to 0.3 to 0.4, because scrubbing advances 0.04 a frame while held. I'll rename the test to mention the release.

For the new tail of that test, I'll release, record body.position.x, then wait half a second, press at 1000 500 without moving, and wait again. The x position must be unchanged across the whole sequence. That single check covers both failure modes: drift continuing after release, and the new press measuring from the previous origin.

The same work also touches DrBMain's foot lerps, which mix Time.fixedDeltaTime into code otherwise driven by Time.deltaTime. It touches UIControl's score hide loop, whose sum-based condition should compare the label's position against the end position. And it adds a shooting test that a single A key press turns the skater by exactly 5 degrees. Those have their own coverage and need no edits here.